The mailbox loading code is hard to read, and its names point the wrong way. In the reload loop, the local labelled as the prize id actually ends up as the constructor's second argument, and the one labelled rank ends up as the first. The dictionary returned by `SKConst.LoadCript()` is stored in a local with the same name as the method. The info-panel local is awkwardly named. Please make the names say what the values are, with no change to behaviour. Existing saved mailboxes must keep loading exactly as they do now.

The load routine splits the `MailBox` entry into groups of four. It parses field `i + 1` into a local called `ms_prize_id` and field `i + 2` into `ms_rank`. It then builds `new MailMessage(ms_rank, ms_prize_id, ...)`, so the constructor gets field `i + 2` first and field `i + 1` second. The numbers land where they should, but the names contradict the argument order. The comment beside the loop has to explain the mismatch. Anyone reading it would think the values are being swapped by mistake.

I don't want to reorder the arguments or change the parse positions. That would alter what reaches `MailMessage`, and it would have to be checked against how `SaveBox` writes the slots. So I only swap the local names. Field `i + 1` becomes `ms_rank`, field `i + 2` becomes `ms_prize_id`, and the call becomes `new MailMessage(ms_prize_id, ms_rank, ...)`. The constructor still receives field `i + 2` then field `i + 1`, so saved data is read exactly as before. The name of the constructor's first parameter still needs a look to confirm that prize really comes first. The comment gets updated to match the new names.

Two smaller renames go in at the same time. The dictionary local `LoadCript` becomes `data`, so it no longer shadows the method name. `uI_Pnl_MailInfo` becomes `mailInfo`. Both are purely local and nothing else refers to them. A test should save a mailbox containing messages with distinct rank and prize values, reload it, and assert that each `MailMessage` has the same fields as before the rename.